Setting CallingProgramName on ComponentCreator or MyCAMClasses only records the name. Nothing connects the library to the CAM program it names, so component jobs such as AutoConvertRandC have no tool to ask about the board. Setting the name (for example "CAMMaster" or "ViewMatePro") should be enough to link to that program, so callers, tests and the sample program can build components with their pads.

Today both CallingProgramName setters just store m_CallingProgramName, and m_CAM is probably never filled from it. This file already has one LinkTo class per program (LinkToCAMMaster, LinkToCAMMaster64, LinkToViewMatePRO, LinkToViewMateProfessionals and the rest), each with a StartCAM that returns the tool. What is missing is the step from a name string to the right class. I'll add a single Friend module function, LinkToCallingProgram, holding a Select Case from each tool's namespace name to its LinkTo class. Both setters will then assign m_CAM from it. One shared mapping beats copying a switch into each setter. It also keeps the mapping next to the LinkTo classes, so adding a new program means touching one place.

A name with no LinkTo class should not fail silently. I'll show the same programmer alert style used elsewhere and return Nothing, so m_CAM ends up empty for that name. The names must match the namespaces exactly, for example "ViewMatePro" maps to LinkToViewMatePRO and "ViewMateProfessional" to LinkToViewMateProfessionals. Tests should set "CAMMaster" and check that AutoConvertRandC returns the expected components, pads and progress values.